The IMU state listener proxy has two problems. A callback for a native pointer that is no longer registered throws an exception. So does a callback for a listener whose object has already been collected. The override check also accepts the base class's own method as an override.

The wanted outcome is for such stray callbacks to be quietly ignored. Only methods actually declared in a subclass should count as overrides, so the listener behaves the same as the other listener proxies.

The override check finds a method by name and parameter types. It then accepts it when `typeof(IInertialNavigationImuStateListenerProxy).IsAssignableFrom(DeclaringType)` is true. That test is also true for the base class itself, so a method found only on the base class counts as an override, which is probably not intended. Switching to `DeclaringType.IsSubclassOf(...)` keeps the match limited to subclasses. I am making the same change in the satellite, position, dial-in, log-info, delete-progress and bubble proxies so they all agree.

In `SwigDirectorOnImuStateUpdate`, the `Instances[intPtr]` indexer throws when the pointer was never registered or has already been removed. The handle also appears to be weak, so `target.Target` can be null once the listener is collected, and the cast-and-call then fails. I want to use `TryGetValue` and return early, then null-check the target before calling `onImuStateUpdate`. Everything stays inside the existing lock.

Tests should cover three cases. An unregistered pointer must not throw. A collected listener must not throw. A base-only instance must not be reported as overriding `onImuStateUpdate`, while a subclass that does override it still is.